Assigning organizations to a user from the user list doesn't work end to end. There is no button for it on the list. The picker can't load an organization's sub-OUs as JSON. Saving returns a page where the form's script expects a result code. The assign flow should work from the list, limited to the signed-in owner's and its users' organizations.

The ActiveDirectory controller renders an organization's sub-OU names only as a partial view. The organization picker, opened through Shared/ListOrganizations, needs the sub-OUs as JSON to build its per-organization lists. I'll add an OrganizationSubOUList action taking organizationId and an optional role. It reports IsSuccess plus the SubOuList result. It returns data only when OwnerScope.Organization finds the id, so the signed-in owner can't list sub-OUs of an organization outside its scope. An unknown id gets IsSuccess false with null units rather than an error page. The role parameter is accepted but unused, probably because the caller always sends it.

Alongside this, User/GetOrganizations goes away, since the picker now uses Shared/ListOrganizations. That view falls back to OrganizationName when SystemName is null. AssignExgOrganizations returns ErrorCode/ErrorDescription JSON, and ListUsers gains the assign button. Tests should pin down that "Sales" comes back for organization 11 and that the assignment then shows as Fabrikam/Sales.